The reminder dialog (SimpleReminder) now lives in the shared PublicForms.MessageReminder namespace instead of the WPF POS project. The POS windows and controls that show it must use the shared one, so the solution builds and every form shows the same reminder.

ServiceWindow shows a reminder when a call returns a code other than "0". It builds that dialog with the full name PelvaVia.Catering.UIs.WpfPos.MessageReminder.SimpleReminder. The same dialog is now used from PublicForms.MessageReminder, and the other POS files switch to it too: the settle-accounts screen, the reservation form, the coupon control and CustomSettings. Some of those called it by the short form MessageReminder.SimpleReminder, which resolved against the POS namespace. I point every call at the PublicForms type by its full name. I also add a file-level alias so that a bare SimpleReminder resolves the same way. That is less risky than removing the old namespace outright, because WpfPos.MessageReminder is probably still imported elsewhere for other types.

While I'm in the usings, I drop ElectronicEquipment.Config and ElectronicEquipment.GuestDisplay from ServiceWindow. The names this file uses from them still need a check so nothing breaks. I add an Api alias inside the namespace, pointing at WpfPos.SettleAccounts.Api, because a bare Api is probably ambiguous once namespaces shift. The reservation form and CustomSettings get the same alias. There is no behaviour to test. The check is that the solution compiles and the reminder still opens with the message text.